CreateCode, which builds alarm codes from a client ID, the date as yyMMdd and a three-digit daily sequence, is hard to read and review. Its locals have meaningless names: `str`, `sql` (which holds a date, not SQL), `str3`, `str4`, `str5` and `num`, plus a redundant temporary. This makes the sequencing logic easy to misread whenever someone needs to check it. Please make the method readable while keeping the codes it produces exactly as they are today.

CreateCode escapes ClientID for a LIKE pattern and looks up the highest existing strCode in tbAlarm with that prefix. If there is none, it returns ClientID + today's yyMMdd + "001". If there is one, it takes the six characters after the client ID as that code's date. When that date matches today, it adds one to the next three characters. Otherwise it restarts at 001. The logic is fine, but the names hide it. `sql` is the date string, `str` is the last code, `str3` is the result, `num` is the sequence, and `str5` is only a copy of `sql` used for a single comparison.

I'm limiting this to renaming, into the file's Hungarian style: strLastCode, strDate, strCode, intSn and strLastDate. I'm also dropping the `str5` alias so the comparison is made against strDate directly. I'm deliberately leaving the structure alone. That includes the query issued twice, the redundant `else if (strLastCode != "")` check, and the unguarded Substring calls, which may throw if an existing code is shorter than expected. Restructuring any of these would change behaviour or DB traffic and belongs in its own change. `intSn` holds a long even though its name says int. I accept that as a name only and keep the type.

Everything is local, so no callers or other files should need edits. A test should confirm that the output is unchanged in three cases: no prior code gives ClientID+date+"001", a prior code from today gives the incremented sequence, and a prior code from another day gives "001". A ClientID containing LIKE wildcards or quotes should still be matched literally.